Three puzzle-board behaviours have no test coverage, so a regression in any of them would go unnoticed. A piece counted twice must not make up for a piece that is missing: the board should show the right percentage and stay incomplete. A timed board's countdown must hold still while the game is frozen, for example by a tutorial tip, and resume once play continues. Declining Dozer Dollars after a trip to the shop must close that prompt and bring back the pay-to-unlock popup, so the player is not left stranded.

I want to pin these three behaviours with scenario tests built on the existing helpers: Boot, Run, Board, Find and Commands.Resolve. For piece counting, I boot with Puzzle_1_0=2 and pieces 1 through 4 at 1. The board should report 83 percent, which probably means six pieces with five distinct ones owned. is_puzzle_board_complete must return false. If the code summed counts instead of counting distinct owned pieces, the duplicate would fill the gap and the board would read as complete. Asserting both the percentage and the completion flag catches that whichever of the two goes wrong.

For the timer, I unlock board 3, set PuzzleTimer[3]=900 and cast Board(3) to PuzzleBoardWithTimer to read TimerComponent.get_time(). I set Time.timeScale to 0, as a tutorial tip does, then run 30 frames. The time must be unchanged. If the countdown used unscaled time it would keep draining behind the tip. I also need the other direction, so I restore timeScale to 1, wait 10 and require the value to land between before − 11 and before − 9. The tolerance absorbs frame jitter, and the check still fails if the timer stays frozen or jumps.

For the popup flow, I drive the real UI. I go from the prizes screen to the puzzle screen, open the stable board, accept the timer-locked, pay-to-unlock and not-enough-dozer-dollars prompts, and assert that Menus.CurrentScreen is the DozerDollarShop. After pressing back, the not-enough popup must be active again. Pressing its No must leave Find returning null for it, and the pay-to-unlock popup must be active in the hierarchy. Checking that one popup is gone and the other is active is the actual requirement: the player backs out one step, not all the way. These tests add no production code, and each sets its own boot state. The timer test restores timeScale to 1 only on the success path, so if it fails early the scale may stay frozen; I should check whether the fixture's setup or Dispose resets it.